Wiegand37 card data is built wrong whenever the site code is above 32767. The site field comes out corrupted, so cards with large site codes get the wrong packed value. The full site-code range should pack correctly, just like the other fields.

For eCardType.Wiegand37 the packed value cd is the card code plus the site code shifted to bit 16, the second facility code at bit 23 and the issue number at bit 33. The other fields are cast to ulong before they are multiplied. The site code is not. It is multiplied by 65536 in int and only cast afterwards. The existing comment already admits this can overflow above 32767. Once the product wraps negative, the cast to ulong turns it into a huge value, and that corrupts cd.

The fix is to cast iSiteCode to ulong before the multiply, which matches how the neighbouring terms are written. I prefer this to masking or range-checking the site code, because the overflow comes purely from the order of cast and multiply. I also update the comment. A test should pack a site code of 32768 or more and check that cd equals the expected shifted sum. A site code below 32767 should give the same result as before.